When a lab department is saved with a name that another department already has, the save is refused, but the result still reports success. Callers and the UI then treat a rejected duplicate as saved. A duplicate name on either create or update should come back as a failure.

The save routine for LabDepartment checks for an existing LabDeptName before it adds a new entity. On update it runs the same check but excludes the entity's own LabDeptId. When a match is found it returns early with the RecordExist("Lab Department") message and never calls Add or Update. The problem is that both early returns build the Ret with status = true. Any caller that branches on status sees a success even though nothing was written.

The fix is to set status to false in both duplicate branches. The message and the early return stay as they are. I'm not adding a new error type or throwing, because Ret with status and message is already how this code reports outcomes. Callers probably already handle status false. Tests should cover creating with a name that exists and renaming onto another department's name, and assert status false with the RecordExist message. A third test should update a department while keeping its own name and confirm that is still allowed.